The cleanup code for the render and raw textures is unreliable. After a capture path releases `m_renderTexture`, the field still holds the released texture, and `m_rawTexture` is only destroyed when a render texture is also present. This can leak textures or release the same one twice. Cleanup should free each texture exactly once, independently of the other.

In two places the code ends a capture by clearing `RenderTexture.active` and calling `RenderTexture.ReleaseTemporary(m_renderTexture)`. Neither place nulls the field afterwards. The later cleanup routine runs only when `m_renderTexture` is non-null, and it would then hand an already released texture back to `ReleaseTemporary`. That cleanup block is also the only place `m_rawTexture` is destroyed. It sits inside the same try block, after the release. So if the render texture was already null, the raw texture is never destroyed. And if `ReleaseTemporary` throws, the exception is caught and logged, and the destroy is skipped as well.

I'll null `m_renderTexture` right after each early release, so the cleanup routine sees that nothing is left to release. I'll move the `m_rawTexture` destroy out of the try block and out of the render-texture branch, behind its own null check. I considered making the destroy safe inside the existing try block instead, but the two resources have separate lifetimes, so their cleanup should not depend on each other. Whether `m_rawTexture` should also be set to null after the destroy still needs a look. A test should cover three cases. Cleanup after a capture should not release the render texture a second time. Cleanup with no render texture should still destroy the raw texture. A failure in `ReleaseTemporary` should not stop the raw texture from being destroyed.